Across the data-object classes, GetTableDefinition and the legacy key-assignment methods store values in throwaway local variables and then return or assign them on the next line. This adds noise to otherwise repetitive boilerplate. The wanted outcome is the same tidy form everywhere, with no change in behavior.

In classifysubdoctypes, GetTableDefinition builds a TableDefinition into a local named tableDefinition and returns that local a couple of lines later. The key-assignment block is the same pattern: it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ClassifySubDocTypeNum into newId and then copies newId into clssubdoctypenum. Neither local is used anywhere else. Returning the constructed definition directly and assigning the generated key straight to the field removes the clutter. The arguments, the table name "classifysubdoctypes", DbSpace.TABLE and the "dranerel" owner all stay exactly as they are.

The same pattern appears in classifystopwords, classifyreports, rulevariable, ruletable, mrcollection, hl7destination, cryptoextkeyprovider, formcontrol and lmevrecorder, so I apply it uniformly. I keep the surrounding zero-check guards and comments unchanged. Nothing should change at runtime. Existing table-definition and key-generation tests should still pass as they are, and a test that a nonzero key is never overwritten would confirm it.